When the form opens, the company combo shows the template's company, but the table list underneath belongs to the first company loaded. It only catches up if the selection-changed event happens to fire. The list should match the selected company from the start. Separately, resolving table dependencies can list the same table more than once, so it may be backed up twice. Each table should appear only once.

Today the combo gets filled and SelectItem(Template.companyId) is called. The list, though, always comes from m_tables for companies[0], so it only matches the combo if SelectedIndexChanged happens to refresh it. The existing comment admits this. I'll look up tables by m_cmbCompany.SelectedKey when companies contains that key, and fall back to companies[0] otherwise. That covers a template company that is missing from m_tables or was never selected. I'm not relying on SelectedIndexChanged, because whether SelectItem raises it is unclear. The code still needs at least one company, since companies[0] is still reached when no valid key is selected. That precondition stays as documented.

For the duplicates: ResolveDependenciesToAdd recurses over the pending groups and concatenates this step's tables with the recursive result. Two tables that share a dependency can therefore both pull it in. Adding Distinct() to the concatenation removes those repeats while keeping the first occurrence, so dependency order holds. Distinct uses DbGroup's equality, probably reference equality, which is enough if the same objects come from m_tables. Later, when resolved is built from m_tablesToBackup, the loop over elements can add the same group once per matching entry, so I also skip anything resolved already has. Tests should check three things: the initial list follows Template.companyId, it falls back to the first company when that id is absent, and a dependency shared by two tables shows up exactly once, before the tables that depend on it.